Two problems in the Viva/EFT payment flow on the order page. First, when a Viva payment notification comes in, whether it fails and has to be cancelled on the server or succeeds and has to be recorded, any exception thrown during that handling is silently lost: the user sees nothing and the page is left in an unknown state. Such errors should be shown to the user. Second, when saving the EFT transaction fails, the order is reloaded, but processing then carries on and treats the failed response's data as a transaction id. A failed save should stop the flow after the reload.

The handler `_vivaNotificationHandler_OnPaymentReceived` is an async void event handler. On a failed message it shows the error, sends a `CancelPaymentFromEIP` server request with the doc entry and `_aadeEIPSignature`, and navigates to "/sectionTables". Otherwise it calls `AddVivaPayment`. Because it is async void, an exception from the server call, the navigation or `AddVivaPayment` never reaches the code that raised the event. The existing comment already says this, so the user gets no feedback. Callers cannot await an async void handler, and changing the event signature would reach beyond this file. So the practical fix is to wrap the whole body in a try/catch inside the handler and report `ex.Message` through `NotificationService.ShowErrorMessage`. The early return in the failure branch stays where it is, now inside the try.

The second problem is in the EFT save step. After `saveEftResponse` comes back, a failed result calls `ReloadCurrentEntry()`, and then execution falls through to a check that is only `saveEftResponse != null`. That check is true even for a failed response, so `_eftPosTransId` gets set from `saveEftResponse.Data` and the rest of the success path runs on bad data. Its own comment admits this. I will return right after the reload. I will also make the following check test `saveEftResponse.Success`, so the condition states what the branch actually needs. The null check was pointless anyway: the earlier `.Success` access would already have thrown on null. I'll update the comment to match.

Edge cases: if `ShowErrorMessage` throws inside the catch, that exception is still lost, which I accept here. The catch also covers a failure in the cancel request after the first error message was shown, so the user may see two messages. That is better than silence. Because of the return, a failed EFT save now leaves `_eftPosTransId` unchanged. Code that runs later in that method probably needs a quick look to be sure nothing expected it to be set.

Tests should pin down three things. A failed EFT save reloads the entry and does not set `_eftPosTransId` or continue. An exception from `AddVivaPayment` or from the cancel request ends up as an error notification. A successful notification still reaches `AddVivaPayment`.